Code that loads resources can only get a file by a path relative to the data directories, and it has to resolve that path itself. We want one engine call that turns such a path into a full path. It should find the file wherever the data paths hold it, and otherwise point to where it belongs under the main data path.

The file system manager already exposes DataPath and FindDataFile, and GameApplication.Instance gives the running application, so callers can look the manager up with FindSystem. Each caller repeats that lookup and the fallback, and a missing application or file system has to be handled each time. I'll add a static helper beside the existing static members of this class. It asks FindDataFile first. If that returns null, it combines DataPath with the relative path, so a file that is about to be written still gets a sensible location.

Edge cases: when Instance is null, when no FileSystemManager is registered, or when DataPath is null, the helper returns the input unchanged. A rooted path also passes through as is, so callers can hand in absolute paths freely. Tests should cover each of these: an existing data file, a missing one (should land under DataPath), a rooted path, and the case with no application.